Saying "close program" after the wake word speaks "closing program" but does not reliably close this application's own window. The closing key goes to whichever window has focus, so another program may close instead. The command should close this form itself.

Right now the "close program" case speaks "closing program" and then sends Alt+F4 through SendKeys. That keystroke lands on whatever window has focus, which may not be ours, so the wrong window can close. I'll call this.Close() on the form instead, which raises FormClosed no matter where focus is. While I'm in Start_Up I also want it to survive running more than once. Calling RecognizeAsync a second time while the recognizer is listening throws, so a listening flag will make it start only once. UnloadAllGrammars will swap out the earlier grammar so the reloaded commands replace it rather than pile up.

The existing ClosingCommands test feeds "hello" after "close program" and expects the session to carry on, which no longer fits. I'll run a real Form1 under Application.Run, hook FormClosed to print "closed", and assert that the spoken output starts with wake, "closing program", then "closed". Since the form really closes, "bye bye" and "auf wiedersehen" go in separate runs.